When a second achievement is shown on the achievement screen, the icon from the earlier one stays visible next to the new one. Only the icon of the achievement being shown should appear, so that players see a single, correct icon each time.

Right now ShowAchievement turns on the achievement screen and sets the icon at index (int)achievement active. It never turns any other icon off. So once two achievements have been shown in a row, with the screen reopened after AchievementOk, both icons are active. The title and reward text are overwritten each time, which is why only the icons pile up.

One option is to remember the last shown index and hide just that icon. Instead I'll loop over AchievementIcons and set each one active only when its index matches the achievement. That also covers icons left active in the scene setup, and it stays correct however the screen is closed. A test should show two achievements one after the other and assert that exactly one AchievementIcon is shown. The debug menu dump can list the active icon names while the screen is up, so a stale icon is easy to see.